In the file viewer, expanding a folder in the picture tree sometimes shows stale or wrong contents. Expanding one folder while another node is selected reloads the selected node instead, so new files don't appear. Expanding any folder should always reload that folder from disk. Separately, the bitmap opened for the ONLY-Y export should not stay held open.

The BeforeExpand handler takes treeview_image_list.SelectedNode as the node whose children it rebuilds from disk. It ignores e.Node. So if the user selects folder a and then expands folder b, a gets reloaded and b keeps whatever children it had, missing any files written since. The code that adds a new file works around this by setting SelectedNode to the folder before expanding it, and its comment says so. The right fix is to rebuild e.Node. The other way would be forcing selection before every expand, which only works from our own code and not from user clicks. The SelectedNode assignment can stay, since it still highlights the folder, but its comment should stop claiming it is needed for the reload. The null check on select_node stays harmless. A test should select a, drop a new file into b, expand b, and expect both b's old and new files.

In the ONLY-Y save path, ConverBitmapToOnlyY has already pulled the bytes into dat, so bitm is no longer needed and I dispose it right away. That frees the GDI handle and probably the lock on the source image file, rather than waiting on finalization. I still need to check that nothing after that point uses bitm.